The test "world" fixtures for the widgets, help and assets areas each repeat the same setup and teardown plumbing. Each one sets the main thread, regenerates the log, installs a fake timer, saves and restores the unit-testing flag, and declares Expect and the expected-error check. The copies are already starting to drift. I want the shared steps written once, so every area behaves the same and new areas are quick to add. Each area must keep its own ordering and quirks.

WidgetsWorld currently implements IDisposable on its own. Its constructor sets UnityThread.MainThread to the current thread, resets FrameDriver, turns Get.IsUnitTesting off, regenerates the AdvLogger log manager and makes a fake timer. Its virtual Dispose resets FrameDriver, puts the remembered flag back, checks the expected errors and tears the logger down. HelpWorld and AssetsWorld hold near-identical copies, but they differ in order and extras. Help also patches Aux's main thread and never calls AdvLogger.TearDown. Assets runs TestTearDown between the log and the timer and also manages a temp folder. Because of these differences, one fixed base constructor and Dispose would not fit. So I'm going with a TestWorld base of small protected steps: a thread setup, FreshLog, UseFakeTimer, RestoreUnitTesting, CheckExpectedErrors, Expect and the temp-dir helpers, plus an abstract Dispose. Each World calls the steps in its own order.

For WidgetsWorld, Dispose becomes an override and Timer turns into a base property. Anything that assigned the field directly needs a look. The remembered unit-testing flag now lives in TestWorld and is captured when the base is initialised, which still comes before the constructor flips it. The tests should show three things: a widget test that logs an announced error still passes, an unannounced one still fails at Dispose, and IsUnitTesting comes back to its prior value.